In the code that builds a collection from an element's children, the list that gathers the successfully created child values has an unclear name, `copiedValues2`. The values are not copies, and the "2" means nothing. It should get a name that says what it holds, so that readers are not misled. Behaviour must stay exactly the same.

The loop walks `element.Elements()` and tries to create an `IValueAbstruct` for each child. When a child fails, it clears `isAllSuccess` and moves on. When it succeeds, it appends the value to `copiedValues2`. After the loop, that list goes into a new `CollectionValue` with `_id` and `_defaultElement`. The name suggests the values were copied from somewhere, and the trailing "2" hints at a first list that does not exist here. A reader could easily go looking for a copy step or a sibling list. I'll rename it to `createdValues`, which describes what it holds: the children that were created successfully. The other file has a similar vague local, `value1`, which holds whichever of the new or old property is kept. That one probably deserves `keptValue` in the same pass.

This is a rename only. The partial-failure rule stays as the comment describes it: good children are kept, and the return value reports the failure. I don't need a new test. The existing tests should still pass, and ideally one already covers a mix of good and bad children, checking both the resulting collection and the `false` return.